Deleting a vertex row in the polyline vertex panel only takes its controls off the panel. Their window handles stay alive until disposed, so repeated edits leak handles. Separately, typed coordinates for the current point should survive stepping the point count up and back down.

When a vertex entry is removed, the code takes m_vtxNumLabel, m_tbPoint, m_btnDeleteVertex and m_btnAddVertex out of m_parentPanel.Controls and stops there. A control removed from its parent is no longer disposed along with it, so it keeps its handle until the finalizer runs, if it ever does. The two tooltips on the row are never released either. I'll dispose all six right after removing them. That is better than waiting for the panel or the dialog to be disposed, because by then the removed controls are no longer its children. The delete button is disposed from inside its own click, so I still need to check that nothing in that handler touches the button after removal.

In the vertex test I'll keep a reference to the delete button of row 0, click it, and assert IsDisposed, while the OK result still checks the remaining vertices. In the point-count test the coordinates are typed as "4;5;6". I'll then step the count up and back down before OK, so the current point is the last one again. This pins down that its edits are neither overwritten nor dropped by that round trip. The logic for that probably lives in the dialog's count handling and still needs a look.